Screens that build their views in code crash when they read the font resources. They cast `Application.Current.Resources["NormalFont"]` (and "SemiBoldFont") straight to string. These resources are platform-specific values, so the cast fails. The search entries and other controls should get the platform's font without throwing.

The two search entries, `resultsSearchEntry` and `evaluationsSearchEntry`, set `FontFamily` with a direct `(string)` cast on `Application.Current.Resources["NormalFont"]`. App.xaml keeps the fonts as `OnPlatform<string>` values. A plain cast from `object` to `string` doesn't use the conversion operator `OnPlatform` defines, so it probably throws an invalid cast when the page is built. The fix is to cast to `OnPlatform<string>` first and then to `string`, which goes through that implicit conversion and picks the current platform's value.

The same pattern shows up in many code-behind files, for labels, entries and font helper methods, with both "NormalFont" and "SemiBoldFont", so they all need the same change. The generic `AppResource<T>` helper can't apply the double cast to every key. It should test for `OnPlatform<T>` and convert, and otherwise cast directly. One edge case: if a key ever holds a plain string, the double cast would fail, so it's worth confirming each key really is `OnPlatform` before changing it. A test should build each page and check that `FontFamily` equals the platform value.